The all-time records (most wins, longest winning streak, highest salary, unbeaten run) are tracked inconsistently. The comparison reads an entry by its title, but the year and holder are written to fixed positions 0 to 3. The record tab also assumes there are exactly four records. If the titles are reordered or a new record is added, the year and holder would end up on the wrong row, and the new record would not show in the tab. Each record's record value, year and holder should always stay together under that record's own title, and the tab should list every record that exists.

In the update loop of `Record`, each of the four checks compares `data[enumTitle.x].record` against the fighter's value. When the fighter is ahead, the code writes `year` and `holder` to `data[0]`, `data[1]`, `data[2]` or `data[3]`. It writes `record` through `data[(int)Record.enumTitle.x]`. The tie branches do the same: they compare against `data[n].holder` and write `year` and `holder` to the literal index. So one record is addressed three different ways in one block. These agree only while the enum order matches 0 to 3 exactly. Nothing in this file ties them together, so any reordering silently splits a record's fields across two entries.

The fix is to address every field through `data[enumTitle.x]`, which the conditions already use. That indexer clearly exists. I prefer it to keeping the `(int)` cast everywhere because it removes the literals entirely, and the enum name is what a reader wants to see. I am keeping the logic exactly as it is: the same comparisons, the tie check against the current holder, the assignment of `fullname` in the tie branch, the `(int)f.salary` cast, and the unbeaten-run block nested inside its existing condition. With the current enum order, the behaviour should be identical. I am only changing how entries are addressed.

Outside this file, `TabPageRecord` loops `for (int i = 0; i < 4; i++)` both when it builds the list view and in `update()`. Those loops should run to `Record.data.len`, so the rows follow however many titles exist. This relies on `Record.data` exposing a `len` and an integer indexer alongside the enum one. I still need to check that the data type provides both and that `len` matches the number of titles. `update()` also indexes `listView.Items[i]`, so the build loop and the update loop must use the same bound, or the list could be indexed past its last row.

A test should fill the records with known fighters and check that each title's `record`, `year` and `holder` all describe the same fighter. It should also check that a tie with a different fighter updates only that title's `year` and `holder`, leaving its `record` unchanged. If reordering the enum is practical in a test build, doing so should not move any holder or year to a different title. For the tab, the number of list-view rows should equal `Record.data.len`, and `update()` should fill every row whose holder is non-empty.